The character classes in this game use cryptic or misleading names for local variables that set up animation strips. Examples are `bldHit` for the blood hit strip and a reused `idle` variable that later holds walk or punch strips. Rename them to clear, consistent names so the setup code is easier to read and maintain, without changing any behaviour.

In this character's setup, the blood sprite's "hit" strip sits in a local called `bldHit`. The code sets its duration (35 ms), size 32, row 0, seven frames, layer depth 4f, OverwriteSameAnim on and no looping, then registers it on `blood` by its own name. The abbreviation isn't wrong, but it is hard to read. It also doesn't match the other characters, where the same strip is called `Blood`, and in another class a single `idle` variable is reused for walk, punch and throw strips. I'm settling on `bloodHit` for this strip everywhere. Boss2 also gets `bloodHit`, `idle` becomes `strip` where it is reused, and `fun` becomes `attackCount`.

This is a pure rename of a method-local. The same strip object, property values and `AddAnimation` call stay exactly as they are, so runtime behaviour cannot change. No extra test is needed beyond confirming everything compiles and the blood effect still plays on hit. The one thing to check is that no reference to `bldHit` remains in the method.